Reports and metes-and-bounds documents for a parcel are always written under a folder at the root of drive C named after the parcel. This ignores where the parcel's folder actually lives. It breaks on machines without write access to C:\ or with a different drive layout, and it scatters output away from the parcel's own folder. Output should go into the parcel's configured root folder, using the standard subfolder names.

Separately, the check that requires the model-2 template file runs for the wrong metes-and-bounds model type. It should apply to the model that actually uses that template.

Right now CreateMB builds its folder by concatenating "C:\\", the parcel name and "01-Memoriais". The area-calculation report does the same with "04-Relatorios_de_Calculos\\01-Calculo_de_Area". Two other report routines use "C:\\" plus the parcel name and create that directory if it is missing. So every output path is pinned to C:\ no matter where the parcel's project folder is. The parcel already exposes FolderRoot, so I'll base each path on Parcel.FolderRoot. For the subfolders I'll use Path.Combine with the names from LandLotStrings (Memoriais, Relatorios_de_Calculo, Calculo_de_Area) instead of hard-coded literals. That keeps folder names in one place and stops manual backslash joining. The file name inside each folder is still appended with "\\" and stays as it is.

The template-existence check is gated on MetesAndBoundsModelType.AttachmentX, but Model2TemplatePath belongs to AttachmentII. The dialog has the same mix-up in reverse: it disables the template combo for AttachmentII when that should happen for AttachmentX. I'll swap both together so the UI and the validation agree on which model needs the model-2 template.

Edge cases: FolderRoot could be empty or unset. Path.Combine throws if given null, so that needs a look. The existing Directory.Exists and creation branches still decide whether output is written. Tests should pin down that each path resolves under FolderRoot with the expected subfolder names. They should also check that AttachmentII with a missing template shows TemplateFileNotFound, and that AttachmentX does not.